After logging out from the menu, the app shows the login page, but pressing back returns to the signed-in page even though the user is logged out. Back from the login page should never reach a signed-in screen again.

The Logout menu item's command calls LoginHelpers.FlagUserAsLoggedOut and then pushes a new LoginPage onto Navigation. The page that was on top stays underneath it, so the back button pops straight back to it. The existing comment already notes that Navigation is null until RootPage sets OtherNavigation. That hazard stays as it is. I only need to keep the stack clean.

Before the push, I'll capture Navigation.NavigationStack.Last() as the signed-in page, push the LoginPage, then call RemovePage on the captured page. Removing it after the push, not before, means the stack is never empty and the page being removed is never the visible one. The logout handler on the player page needs the same treatment when it pushes instead of popping back to an existing LoginPage. Tests should log out, send back-button presses, and assert that the screen is still a LoginPage.